Rows that JobPanel.SelectWithQuery loads are still treated as new records. Editing one and calling Commit inserts a duplicate row when it should update the existing one. Loaded items should count as stored rows so that saving them updates in place, as callers expect.

SelectWithQuery runs the caller's query and builds a linked chain of JobPanel items, one per row. It chains them through Next and fills in JobPanelId, JobId, PanelId and PanelOperationId from the columns. It never changes IsNewRecord, so every item keeps the default for a freshly constructed JobPanel, which the doc comment says is true. Commit then takes the insert path. For data that plainly came from the table, that is wrong, and it creates duplicates.

The fix is to set item.IsNewRecord to false for each item inside the row loop, right after the item is created or advanced, so every item in the chain gets it, not only the first. I also rewrite the doc comment, since it currently documents the insert behaviour. Other Select methods in this class probably set the flag the same way, and I should confirm that. A test should load rows through SelectWithQuery, change a field, commit, and check that the table row count stays the same and the row is updated.